The shared configuration structures are awkward to use from the rest of the code. Read-only values such as a check's pass/fail result or the assembled verbose text are reached through get_… methods, while the keyboard, SD card and selection modules are moving to short property-style names. The alarm configuration structure should be called msg so it matches those shorter names. The GPI settings write and match enum values by member name in several places. I want property access for these values and shorter, consistent names, with existing saved GPI files still loading as before.

Right now the check-report structure exposes get_result, a function that creates report if it is Nothing and returns True when it holds no lines. The verbose structure exposes get_text, which joins every line with a trailing newline and returns an empty string when there are none. Both are pure reads from the caller's side, so I will make them ReadOnly properties named result and text with the same bodies. This follows what the keyboard (busid, id, bus), SD card (valid_id) and DAB selection (id, dest, addr) structures are getting. I will rename the alarm configuration structure from Message to msg so it matches the shorter module and type names those files now use.

The result getter still sets report to a new list when it is Nothing. Property getters with side effects are unusual, but this one is harmless: on a structure copy the new list stays on the copy, and either way the answer for an uninitialised report is True. I leave that behaviour as it is and do not add a separate initialiser.

In the GPI section, loadXML compares GPIEN and GPITRIG text against the enum member name, and reportXML writes ENABLE, MODE and TRIGGER with ToString. I will send all of these through BEST_H.enum_name, so reading and writing use one shared conversion and cannot drift apart. The comment says files are matched by member name, and any GPITRIG text other than FALLING_EDGE loads as RISING_EDGE. So enum_name must return exactly the text ToString gives today, or old files will silently load as defaults. I still need to check enum_name to confirm that. The GPIMODE read between these two places probably needs the same treatment, which I also need to check. The reportXML/loadXML rule stays as it is: GPIMODE, GPITRIG and GPIDURATION are written and read only when the input is enabled.

Every caller of get_result, get_text and Message has to be updated across the project, and the compiler will find them. A test should check that result is True for a report that is Nothing or empty and False after one line is added. It should check that text is an empty string with no lines and ends with a newline after each line. It should also save and reload a GPI that is ENABLED with FALLING_EDGE, and load an existing saved file to confirm the values are unchanged.